Several forms, including urlsmall, build the LogDay date string with the day-of-month taken from an unqualified `Day(Today)`, and that call does not reliably reach the Visual Basic date function. Every form's LogDay should again come out as zero-padded yyyy-MM-dd with today's day. Records and comparisons depend on that format.

Today urlsmall's click handler, like the load and key handlers in the other forms, builds LogDay from `Year(Today)`, a two-digit padded `Month(Today)` and a padded `Day(Today)`. The bare `Day` name probably binds to some other member or imported type called Day instead of the VB date function. That would either break the build or yield the wrong value. I fix it by fully qualifying the call as `Microsoft.VisualBasic.DateAndTime.Day`. I could rewrite everything as `Today.ToString("yyyy-MM-dd")`, but that touches more and risks format drift. Qualifying keeps the Str, Trim and Right padding exactly as it is.

The same line appears in csoexchange, in two handlers of csoposexchange, and in playcredit, combocard, totalcost, setpromo, papercard, subcardlist and balance. All of them need the same edit, and any other LogDay builders still need a look. Month, Year, Hour and the rest stay unqualified, and I should check they bind correctly. A test should pin down that day 9 yields "-09" and day 31 yields "-31". In playcredit, the resulting string should still fit begdate's "0000-00-00" mask.